The web view in the start popup appears in the wrong place whenever its white background sprite is offset from the centre of the screen. It should line up with the background in every direction, including left and below-centre offsets.

Right now `_posX` and `_posY` take the centred screen origin, subtract half of whiteBG's width or height, and then add `Mathf.Abs` of the sprite's local position. The absolute value throws away the sign. A sprite shifted left therefore moves the web view right, and one shifted up moves it down. That is wrong because local Y points up while screen Y, measured from the top-left, points down. So an upward offset (positive local y) should make `_posY` smaller, and a downward offset should make it larger.

The fix is to use the signed offsets: add `localPosition.x` to `_posX` and subtract `localPosition.y` from `_posY`. A centred sprite gives the same result as before. I'm not adding any UI-root scaling here. The comment says this matches PopupWebView, which probably needs the same look for the Abs mistake. A test should place whiteBG at offsets in all four directions and check the top-left corner each time.